When the first bind of the fixed cws address throws, the address is marked Failed and stays Failed for good. No periodic recheck ever runs, so a transient startup failure never recovers. The address should keep being rechecked on the usual interval even after a failed first bind, so it can come back on its own.

Right now Bind calls BindAndCheck inside the try and only then creates the recheck timer, still inside that try. If BindAndCheck throws, control jumps to the catch, which sets FixedAddressState.Failed, and the timer is never created. The comment there even says a failure leaves no timer. Since Recheck is what would retry, a single failed bind ends all future attempts. I want the timer created whether or not the bind succeeded. So I move the locked timer block out of the try, after the catch. I keep the existing guards, !_released and _timer == null, so a Release during BindAndCheck or a repeated Bind still cannot leak or double the timer. I also reword the catch comment.

Moving the block only helps if a tick actually rebinds a Failed address. The new comment claims this, but I still need to confirm that Recheck does it and does not only re-verify an existing binding. That may need a change elsewhere. A test should make the first bind throw and check the state is Failed. It should then confirm a timer exists and that a later tick restores the address once binding works. It should also check that Release during the failing bind leaves no timer.